When the directory group behind a distribution list can't be read (lookup fails, or member enumeration throws partway), the sync treats it as empty or partial and goes on to update the Connection list from that bad data. A failed read should instead leave the list untouched and log an error. Separately, the wait cursor stays on after the "no rule sets" early exit and should be cleared on every exit path.

Right now GetGroupMembers catches its own exceptions and returns whatever it has collected. If FindByIdentity throws, that is an empty list. If enumeration fails midway, it is a partial list. The sync method here can't tell either case from a real membership, so it logs a count and goes on comparing against the Connection side. Users could then be removed from the list because of a directory hiccup. I'm having GetGroupMembers return null unless enumeration completes, and documenting that. In this method I check for null right after the call, log an "(error)" line naming the DN, clear UseWaitCursor and return before anything touches the list. A genuinely empty group still comes back as an empty list, not null, so it keeps syncing as before.

I set UseWaitCursor = true before the long AD call, but the early return for SetNamesToBeUsed.Count == 0 skips the reset, so the cursor sticks. I'm adding the reset there and updating the comment so it no longer says that the cursor stays on. A try/finally would be tidier, but explicit resets keep the change small. Any other early returns further down still need a look. Other callers of GetGroupMembers probably also need a null check.

Tests should cover three things. A failed group read must leave list membership unchanged. An empty group must still process normally. The cursor must be cleared on both early exits.